In BattleWrap's initialisation, one local variable named `temp` holds each player actor built from combine thing data, each boss-battle enemy, and each regular enemy. The name says nothing about what it holds, so the setup code is harder to read than it should be. I want this variable to have a descriptive name that says it is the battle actor being built. Behaviour must stay exactly the same: same actors, same stats, same dictionaries and lists filled.

Right now the initialisation block declares a single `BattleActor temp = null` and reuses it in three anonymous delegates. The first, run for each entry in CombineThingDataManager.inst.thingData, builds a new BattleActor, sets Hp to "1", copies atk_cd into AtkCd, computes Attack as moneyPerSec times AtkCd, sets id, and stores it in actorsPlayer[k]. The second, only when BattleManager.inst.HasBossBattle is true, fills actorsEmenyHasBossBattle[bo.lvl] from TableBossToBa. The third, in the else branch, appends the TableBossToBa result to actorsEmeny. Nothing is wrong with how it runs. The name `temp` is the only problem.

I'll rename it to `actor` throughout. That is the obvious name, given that the type is BattleActor and the collections are all actors. I could instead give each delegate its own local and drop the shared captured variable. That would be cleaner scoping, but it changes more structure than a rename should. Each use assigns the variable before reading it, so sharing the capture is harmless either way. I'll keep the shared declaration and only change the identifier. I need to check that no other local or field called `actor` is in scope in this method, which would shadow or clash with it.

Nothing outside this method refers to the local, so no other code needs updating. The misspelled "Emeny" collection names are a separate question, and I'm leaving them alone. A test should confirm that actorsPlayer, actorsEmenyHasBossBattle, and actorsEmeny hold the same contents as before for a fixed set of table data, including the Attack value.